The abstract `Engine` base class stores and exposes an engine name and a schema version that nothing relies on. This clutters the base type every adapter inherits. The base should only carry state that is actually used, such as its SQL dictionary.

Right now `initEngine` copies `engineName` and `SchemaVersion` into private fields. The public read-only `EngineName` and `SchemaVersion` properties expose those fields. As far as I can tell, nothing consumes them, so they are dead state on every concrete engine. I plan to drop both fields and both properties. I will still have to search the whole solution, including the adapters such as the MS Access one, for any reader of `EngineName` or `SchemaVersion`. Those readers would stop compiling.

I am deliberately keeping the `initEngine(string engineName, string XMLSQLData, int SchemaVersion)` signature unchanged. Every subclass calls it, and changing the parameter list would force edits in all of them for no real gain. The two parameters simply become unused. I considered marking the properties obsolete instead of deleting them. Since they appear unread, that would only keep the clutter around. The SQL dictionary behaviour must stay the same: `initEngine` still resets `pSQLdictionary`, and it still returns early with an empty dictionary when `XMLSQLData` is null or blank. A test should pin down both of those behaviours, along with normal dictionary loading from valid XML.